The XBRL report form has three problems. When a build fails, the user gets no visible error. Cancelling a build leaves Process clickable while the worker is still winding down, so a second run can start too early. Pressing A while a build is running jumps straight into the completion path and opens the save dialog. The form should show failures in red on the message line and in the log. It should keep Process disabled until the worker has actually stopped. The save shortcut should only work when no build is running.

Today btnCancel_Click calls StopDoWork and then CancelAsync. CancelAsync only requests a stop, and RunWorkerCompleted fires later. StopDoWork probably re-enables the buttons, which is why Process becomes usable while the worker is still busy. I disable btnProcess right after StopDoWork, so it stays off until the completion handler runs StopDoWork again. I could gate the button on IsBusy somewhere else, but the completion event is already the point where the worker has finished. The KeyDown handler calls XBRLDone whenever A is pressed, so I add a check on !_backgroundWorker.IsBusy.

In _worker_RunWorkerCompleted, the error branch currently just stops. I set _lbMessage red, prefix the text with Res.L plus e.Error.Message, and append that line to _textboxProcess before StopDoWork. Result is still not read on error. A test should confirm that a failed run leaves _xmlDoc null and the message line red and starting with Res.L. It should also confirm that after Process then Cancel, btnProcess is disabled and becomes enabled again once events are pumped.